The stats-link test for server configuration only covers some of the operations. Config server page and setup trace are checked through their inline calls, and reset statistics is checked only through its event-based path. Each operation should be confirmed to return response code "00" both inline and through its asynchronous event. Without that, a break in one path would not be caught.

Right now the test sets up a page with ServerIdent "NEWIDENT" and calls DoConfigServerPageInline. It checks reset statistics only through OnResetStatistics via the Await helper, and setup trace only through DoSetupTraceInline. After that it reads stats inline. This leaves three gaps: the async DoConfigServerPage and OnConfigServerPage, the inline DoResetStatisticsInline, and the async DoSetupTrace and OnSetupTrace.

I'll fill each gap right next to its sibling call. I'll reuse the same page and trace objects, and use the existing Await pattern of subscribing a handler and then triggering, so the test stays uniform. Every call should assert "00". One edge to keep in mind is that the page and trace requests are sent twice. The fake server probably has to accept a repeat without changing the stats asserted later, such as ServerIPAddress "127.0.0.9", and I need to check that it does. Sending the same values twice should be harmless. Separately, the socket test elsewhere gets a ReadTimeout of 5000 on the peer stream, so a missing reply fails the test instead of hanging it.